A client that wants to remove many of a user's shortcuts, personal phonebook entries or files has to send one DELETE per item. Users need a single POST to users/{UserId}/bulkDelete that deletes a batch of one entity type at once, mirroring tenant/bulkDelete.

The routing table maps each REST path to a controller and its allowed verbs. For the user scope it has per-item routes such as users/{UserId}/shortcuts/{shortcutId} and users/{UserId}/personalphonebook/{id}, and they only allow single-item operations. The UserBulkDeletion controller is gaining a Post(userId, deletionRequest) action that dispatches on the request's Type to delete shortcuts, phonebook entries or files. No route points at that controller yet, so nothing can reach it. I register a template users/{UserId}/bulkDelete with controller "UserBulkDeletion", restricted to POST, the same shape the tenant bulk deletion uses.

The list is ordered, and the literal segment "bulkDelete" must not be captured by another users/{UserId}/{x} pattern. The nearby templates all include a fixed middle segment such as shortcuts or speeddials, so they should not collide. Earlier, more generic user routes above this block still need a check for any template that could match two segments under users/{UserId}. A test should confirm that POST users/5/bulkDelete reaches the bulk controller with userId bound to 5, and that GET on that path is rejected.